Journal entries for inventory cost postings are tagged with the generic Inv module, while other areas are moving to more specific module values: cash box entries to EntradaCajas, asset purchases to CompraActivo, and fixed-asset movements to MovimientoActivo. The inventory posting should be classified as a cost-of-sales entry so it can be identified correctly in the accounting module. Deleting an inventory record must still remove exactly the entries it created.

When the general inventory posting is generated, a clsInfoAsientos is built dated at FechaFin, with IdInventario as both reference strings, status Revision, and module Modulos.Inv. The delete path calls EliminarInventarioGeneral and then EliminarAsientos with the same id and Modulos.Inv, inside one transaction. The module value is the only thing that needs to change, because this entry is really a cost-of-sales posting. Judging by the other switches (CJ to EntradaCajas, Activos to CompraActivo, ActivosFijos to MovimientoActivo), the Modulos enum probably now has a CostoVenta member that I should use.

The important constraint is the pairing noted in the existing comment: generation and deletion match entries by id and module, so I change both call sites to Modulos.CostoVenta together. If I changed only one, deleting an inventory record would leave orphaned entries. I leave the date, the id references and the Revision status as they are. Entries already saved under Inv will not be found by the new delete, so existing data probably needs a migration or a fallback. Other code that filters entries by Modulos.Inv also needs a look. A test should generate an inventory posting, check that it is stored under CostoVenta, then delete the inventory and confirm that no entries remain for that id.